The scene enum in SceneChanger ends at CAREER_BLANK. Several scenes the game uses have no entry, and neither does the name table: individual training and lifting, the whole entire-training flow with its cut-in, chance, result and bonus scenes, the opening demos, and the old guild scenes. Code that wants to change to these scenes has no name to pass. I want each of them to be a proper scene name that maps to its Unity scene, so the rest of the game can compile and move between them. The existing names and their order must stay as they are.

SceneChanger keeps a SceneName enum with _TERM as its last member, standing in for the old SCENE_NAME_MAX. SCENE_NAME_TBL maps each enum value by position to a Unity scene name, and the doc comment says _TERM is the count of real scenes, so the table has to line up with the enum. The last real entry today is CAREER_BLANK, with "CareerBlank" last in the table. Other code now refers to scenes the enum doesn't have yet: the lifting code, entire training whose result pattern runs FW to GK, the opening demos and the guild. That code can't name those scenes.

The fix is to add the new members after CAREER_BLANK and before _TERM, grouped by feature, and to add the matching strings at the end of SCENE_NAME_TBL in the same order. Putting them at the end keeps every existing value the same. That matters if any index is stored or compared anywhere, which I'd still like to check. Inserting them alphabetically or by feature would be tidier but would shift every later value. The Unity names don't always match the enum names one to one: CUTIN is "EntireTrainingCutin", RESULT_COMMON is "EntireTrainingResultCommon", the BONUS_* values carry the "EntireTrainingResultBonus" prefix, and GUILD is "GuildScene". I have to spell each of these exactly, or the scene load fails when it runs.

Callers also want GAME_BOOTSTRAP and SANDBOX as names. I'll make them aliases of APP_ROOT and TITLE, declared after _TERM, so they add no values and _TERM stays the count. In C# an alias after _TERM takes the explicitly assigned value, so nothing shifts. Anything that iterates over the enum values or maps them back to names may see the same value twice, and I should look for uses of Enum.GetNames.

A test should check that SCENE_NAME_TBL has exactly _TERM entries and that each new member resolves to its intended scene string. It should also cover start-up: loading AppRoot should still lead to TITLE, as the start test expects, with IsActive(TITLE) true. The scenes also have to be in the build settings, which I still need to check.